The FAT directory walk in FileSystemScanner has two expressions that are harder to read than they need to be. The data-cluster count wraps the sector total in a conditional that picks either the total or zero when the total is zero, which is the same value either way. The start-cluster calculation carries casts to uint on a value that is already uint. Both expressions should read plainly while detecting the FAT type and assembling start clusters exactly as they do now.

In the boot sector parsing, `total` is already chosen from `total16` or `total32`, and `dataClusters` then uses `(total!=0?total:0)`. That conditional always gives back `total`, so it only makes the reader wonder what case it handles. Subtracting `firstData`, a long, from the uint `total` still widens to long, so `(total-firstData)/spc` gives the same result. When `total` is zero the result stays negative as before, and the `<4085` comparison still classifies it as FAT12. I won't add a new guard for that case here, because that would change behavior and this is a readability cleanup only.

In the directory-entry loop, `cluster` is declared as uint from the FAT32 high word, or `0u` for other FAT types. `cluster<<16` on a uint is already uint, and OR-ing with the ushort low word from offset 26 promotes that word to uint. So both the inner `(uint)` and the outer cast do nothing, and `(cluster<<16)|...` keeps the same value and type. The checks that follow, `cluster>=2` for enqueuing subdirectories and `cluster<2` for skipping deleted entries, are left alone and still see the same numbers.

Nothing else in the method needs to change. A test should lock in the current behavior on small images. It should build a FAT12 or FAT16 image where the bytes at offset 20 are nonzero and check that the high word is ignored. It should build a FAT32 image whose entry has a high word and check that the full start cluster comes out. It should also check that the FAT type is still chosen correctly at the boundaries near 4085 and 65525 data clusters.